Several test files each repeat the same sign-in from the wizard to the seeded "reader" account. Each copy waits for something slightly different: only MainPage, a count above one, or a group arriving. The wanted outcome is one consistent "logged in as reader" step, so that every test starts from the same state.

In this file, StartLoggedIn taps btnLogin, calls TestPhone.LogIn with "reader"/"cherry", and waits until UserSectionHelper.Instance.UserSections is non-null and some section has SubSections. It does not wait for MainPage. Other test files do the same three steps with weaker waits. One waits only for phone.Page being MainPage. Another waits for MainPage plus UserSections.Count > 1, which could pass before the group's subsections arrive. Tests that read tiles or open feedback can then race the channel download.

I'll put one helper on TestPhone next to LogIn. It waits for both MainPage and a section with SubSections, so it covers the strongest of the existing conditions. StartLoggedIn then calls only that helper, and its doc comment keeps just the fact of signing in, since the helper now describes the wait. TestPhone needs usings for System.Linq, the Phone namespaces and Xunit. The other call sites switch over too. The existing tests are the check: each must still pass, including the tiles assertion.